After a Vim-mode edit in the REPL prompt, any text the prompt types back that contains a tab does not come through correctly. Vim ends up treating the tab, and possibly the keys after it, as commands instead of plain text. Generated text with tabs should land in the buffer exactly as it was, like any other printable character.

When keepVim is set, the prompt counts the prefill characters into _callbacks.GeneratedChars. The key filter then lets that many incoming keys through untouched and decrements the counter for each one. Both sides skip characters where char.IsControl is true, and the filter also skips '\0'. Tab is a control character, so it is never counted and never passed through. It reaches Vim, which reads it as a command. I suspect the filter also drifts out of line: it lets through the next keys to spend the count, and those may not be the generated ones. Typed text with indentation is exactly where this appears.

I will make tab an exception in both places together. The counting lambda and the filter condition must stay identical, or the counter drifts. I will not simply drop the control check, because other control characters in the prefill probably are not echoed back as keys. I will update the comment so it no longer says all control characters are ignored.

A test should prefill text containing tabs in Vim mode and confirm that the buffer matches it. It should also confirm that the next key the user presses is read as a Vim command again.